The `ins` method in FirePooling is harder to read than it needs to be. Its local variable has a generic name, and it rebuilds the position vector from the x, y and z components of an existing Vector3. Tidy this method so it reads clearly, and keep its behaviour exactly the same.

Right now `ins` fetches an object from `GetFireToPooled`. If it gets null it returns early. Otherwise it sets the object's position to a new Vector3 built from pos.x, pos.y and pos.z, sets the rotation to q, enables its BoxCollider2D and activates it. Building a new vector from the components of `pos` gives the same value as `pos` itself, because Vector3 is a struct and is copied on assignment. Assigning `pos` directly therefore changes nothing except readability. The local name `gameobj` tells the reader nothing, so I'll call it `fire` to match what the pool hands out.

This is a rename and simplification inside one method only. The null check, the order of the assignments, the collider enabling and SetActive all stay as they are. Nothing outside `ins` refers to the local variable, so no other code needs to change. A test, if written, should check that a pooled fire ends up at the given position and rotation, with its collider enabled and the object active, and that an empty pool still returns without error.